The product is still branded TALDAREN throughout the code: namespaces such as TALDAREN.Ui.Forms.List and TALDAREN.Business.Util, and logger and settings classes such as TALDARENLogger. Configuration keys carry a "taldaren." prefix. We want the whole solution renamed to CMS so that namespaces, type names and config keys match the product's current name. The list view control is one of many files affected. Once the rename is done, the code must build and behave exactly as before, with errors still logged as they are now, only under the new name.

This list view control lives in TALDAREN.Ui.Forms.List and imports TALDAREN.Business.Util for its logging. Every catch block follows the same pattern. Most of them catch Exception and pass ex.ToString() to TALDARENLogger.Logger.Error. One catches System.ComponentModel.Win32Exception while it gets a subitem rect, and logs a formatted message that includes ex.Message. Nothing else in this file mentions the old brand, so the work here is purely a rename.

The need comes from a solution-wide rebrand from TALDAREN to CMS. The other files in the same effort move their namespaces to CMS.*, reference CMSLogger and CMSConfigurationSettings, and use CMS.Ui.Images.CMSImageList. If this file keeps its old namespace and the old logger name, it will stop compiling once the business utility assembly exposes CMSLogger in CMS.Business.Util. So I will change the using directive and the namespace, and point each logger call at CMSLogger.Logger.

I could add a using alias or leave a TALDARENLogger shim so call sites stay as they are. The rest of the solution is doing a clean, full rename, though, and a half-renamed file would be confusing. I will edit the references directly and leave the log messages, the exception types caught and the control flow exactly as they are.

Anything that refers to this control by its full name must follow the move to CMS.Ui.Forms.List. That includes designer files that new up TALDAREN.Ui.Forms.List.ListViewEx, and possibly serialized resources. Those still need a look. Config keys are renamed elsewhere from "taldaren.*" to "cms.*", which may affect existing deployments, but this file reads no settings. There is no behaviour to test beyond compiling. A useful check is a build of the whole solution plus a search that finds no remaining TALDAREN identifiers. A smoke test could confirm that a failing subitem rect lookup is still logged through CMSLogger.